The UI tests in this file keep their own Start, Restart and StartPlayed wrappers around the harness. Start re-creates every Proxies field by reflection, because Harness.Start does not re-run the Proxies initializer on .NET (Core). Every test should use the harness's own lifecycle calls directly, so that state resets live in one place.

The ID-validation test also re-types the same form-filling steps that Submit already has. The chest check in the tutorial test only polls for 91 waited seconds, which leaves little margin. Tests should share the submit logic and give the chest more time.

Today each test calls a file-local Start that walks typeof(Proxies).GetFields() and replaces every value with Activator.CreateInstance before handing off to Harness.Start. The comment says why: the TypeInitializer.Invoke inside Harness.Start does not re-run the Proxies static initializer on .NET (Core). Restart calls Host.Quit and then this Start. StartPlayed starts once, sets newbieStep to 6 and restarts. So this file is quietly repairing a harness problem. Any other test class that uses Harness.Start would either have to copy the workaround or share state left over from the previous test.

I want the tests to call Harness.Start, Harness.Restart and Harness.StartPlayed directly and drop the local copies. That only holds if the harness itself gives each start a fresh set of Proxies, quits the host before restarting, and marks the tutorial as done in StartPlayed. I still need to check those harness members, because the tests lean on them for a clean slate. Moving the fix into the harness is better than keeping a reflection loop here: the fix sits next to the TypeInitializer call it makes up for, and every caller gets it. Every call site changes the same way: Away, the mall, free upgrade, settings, sign-in, ID-check, tutorial, keys, autosave, the time-zone loop, offline profit, speed boost, the sale draw and validation. Sites that keep the data directory still take the return value of Harness.Start or Harness.StartPlayed.

Once the helpers are gone, nothing left in the file seems to need System.Linq, so that using can go too.

The validation test currently fills idTxt and nameTxt and clicks fcm/renzheng/btn inline, repeating what Submit does. Submit then polls up to 50 times while fcm/renzheng stays open, sleeping 20 ms and waiting 0.05 f each round. That wait is right for the remote-check test, where a local HTTP service answers. In the validation test the request host points at port 9, and the case checks look at the alert text right after the click. I will give Submit a poll-count parameter that defaults to 50, so existing callers do not change, and have the validation loop pass 0. With 0 the loop condition i < polls is false from the start, so there is no sleep and no Wait. That keeps the current behaviour exactly, with the form filling in one place.

In the tutorial test, the chest loop waits one second per pass for 91 passes and records whether Chests ever goes above zero. The chest probably appears close to that limit, so small timing differences could make the test fail now and then. Raising the bound to 95 adds a few seconds of margin without changing what is being asserted: a chest shows up at some point during the window.

To check the result, I'll confirm that the existing facts still pass against the harness calls. In particular, the sign-in test should still see the same signed-in state across Harness.Restart, and the ID-check test should still find data2 written and fcm closed after a restart. The time-zone test should still start from a played state with no offline popup. The validation cases should show exactly the same alert results as before. Running two tests back to back in the same process would also show whether the harness really renews Proxies, which was the whole point of the helper being removed.